In the encryption-algorithm step of the device configuration code, the byte returned by icc_getKeyFormatForICCDUKPT is held in a variable named odemetryValue. Comments call it "the current odemetry value" and "the odemetry value". That name is misspelled and does not describe the data: the byte is the ICC DUKPT key format, where 0x00 is treated as TDES and 0x01 as AES. The misleading name makes the TDES/AES comparison logic harder to read and review. The variable and its comments should name it as the key format. Behaviour, messages and callbacks must stay exactly as they are.

Today the block runs only when encryption.Algorithm is "TDES" or "AES". It sets Profile.getComm(ident).bypassCheck and calls icc_getKeyFormatForICCDUKPT, passing a byte by ref. If that fails, it sets bypassCheck and calls once more. If the second call also fails, it sets verifyWarning and sends a "Get Algorithm Failed" warning. Otherwise it compares the byte with 0x00 and 0x01 against the requested algorithm. A match reports "Previously Set … No Change Required". A mismatch sets verifyWarning and reports through the config callback.

The whole problem is naming. The byte is declared as odemetryValue, and both the declaration comment and the "Handle cases where…" comment call it an odemetry value. That word is misspelled, and even spelled correctly it describes nothing here, because the API is named for the key format. Anyone reading the TDES/AES branches has to map "odemetry" to "key format" in their head. I plan to rename the local to keyFormat. That matches the API name and the way the branches already read it: 0x00 means TDES and 0x01 means AES.

A rename is all this needs. I considered going further: a named constant or enum for 0x00/0x01, or a helper that folds the duplicated retry call into one place. The code plainly invites both. But either one changes structure, and the request is to keep behaviour identical, so I'm limiting this to the identifier and the two comments. The literals 0x00 and 0x01, the retry sequence, every verifyWarning assignment and all message strings stay unchanged. The user-facing messages never mention the variable, so no wording changes.

The variable is local to this block. So the edits are the declaration, the two ref arguments to icc_getKeyFormatForICCDUKPT, and the conditions in the else-if and the four nested ifs. I should also search the rest of the method for any later read of odemetryValue, since one would stop compiling after the rename. A compiler error would catch it either way. No new test is strictly needed. If tests exist for this path, they should still pass unchanged. Key format 0x00 with "TDES" and 0x01 with "AES" should produce the no-change success callbacks. The two mismatched pairs should set verifyWarning. A failed retry should produce the "Get Algorithm Failed" warning.